On the insurance manager form, the Enroll, Waive and Drop buttons do nothing when clicked. Staff select an employee in the enrollments list and expect the button to record the decision. They need Enroll to put the employee in their plan starting today, Waive to record a waiver starting today, and Drop to end the enrollment today. Drops should be stored the way the data conversion already stores them: as Dropped with a Termination reason. The list should refresh afterwards. Without this, enrollment changes cannot be made from the tool at all.

Right now b_Enroll_Click, b_Waive_Click and b_Drop_Click have empty bodies, so the buttons do nothing. All three actions do the same thing with a different status, so I'll route them through one helper that takes an EEnrollmentStatus. The selected lv_Enrollments item gives me what I need. Its Key is the employee, and its Data is the employee's own plan, which can be null. I'll use that plan rather than the Plan filter box, because the filter only narrows the list and shouldn't silently move someone to another plan. It's worth checking that LoadData really fills Data with the employee's plan, or null when they have none.

The conversion writes one insurance_enrollments row per person, so I key every write on FK_Employees alone. For Enroll and Waive I first try an UPDATE that sets the plan, status, StartDate to today, clears EndDate and sets the reason code. If it touches no rows, I fall back to an INSERT. That handles employees who don't have a row yet without a separate existence query. For Drop I only run an UPDATE that sets Status, EndDate and ReasonCode, then stop. Dropping someone who has no row must not create one.

Edge cases. With no selection, nothing happens. Enroll when the employee has no plan also does nothing, since there is nothing to enroll them in. Waive with no plan is allowed and inserts a row with a null plan. The reason code is Termination for a drop, NewHire when the item has no plan, and OpenEnrollment otherwise. Parameters are re-added after each Reset so the INSERT gets the full set. After the writes I close the NonQuery and call LoadData so the list shows the new state. I still need to confirm that EReasonCode has eTermination, eNewHire and eOpenEnrollment, and that the status values match what the conversion stores.

A test should check four things. Enroll updates an existing row with today's StartDate, a null EndDate and OpenEnrollment. Waive for an employee with no row inserts exactly one row with a null plan and NewHire. Drop sets EndDate to today with the Dropped status and Termination. Drop for an employee with no row leaves the table unchanged. It should also check that Enroll with no plan writes nothing.